The account test that mutes sound and music from the main menu relies on simulated taps on the btnSound and btnMusic buttons, each followed by a one-second engine run. It should trigger both buttons' click handling directly, so it stays quick and checks only the muting behaviour.

Right now the test asserts that SoundManager starts unmuted, then calls EngineHost.Tap on the btnSound and btnMusic objects under UI Root/MainMenu/Right, running the engine for 1f after each tap. It then checks both SoundManager flags and the matching UserPrefs values. The taps go through the whole input path and need simulated time to settle, even though the test only cares about what a click does: the toggle switches and the button tells the menu. That path is probably what makes the test slow or unreliable, but I should confirm that.

I'll send "OnClick" straight to each button with SendMessage and drop the EngineHost.Run calls, adding a short comment on what this stands in for. I still need to check that every relevant component on each button has an OnClick handler. SendMessage reaches every component on the object, so both the toggle and the menu call should run, in whatever order the components sit. The assertions stay as they are: both SoundManager flags and both UserPrefs values must be true. If some handler still depends on a later frame, the assertions will catch it.